The M2Mv2 processor is split across several files, but some parts are still declared under the old Pelvotra class and data types, so they do not form one Tramigo processor. They should be one class working on TramigoProcessedData, and the project should build again.

This file already parses multi-report packets. It starts at HEADER_SIZE, fetches the first report with getNextReportBytes, takes PrimaryMsgId from its first byte, then advances parseIndex by reportSize and fetches again, collecting each msgId into MsgIds. Both calls pass reportSize as an out argument. Once the Pelvotra-named parts become partial pieces of TramigoM2Mv2Processor, the getNextReportBytes these calls bind to probably takes its size by ref. The calls then have to say ref as well, or the build fails. reportSize is set to 0 before the first call, so passing it by ref is legal.

I could switch the helper to out instead. But out would force it to assign the size on every path, including the one that returns null. ref leaves that choice to the helper. Since parseIndex only advances after a report is fetched, a null return probably ends the loop before a stale size is used, but I should check the loop condition. Tests should pin three things: a packet with several reports gives every msg id in order and the right PrimaryMsgId, and a packet with no report after the header returns null.